Several Sobel edge-filter implementations are being brought together as partial classes, and their private helpers use generic names such as ComputePixel and Magnitude. When these parts share a type, those names can clash or quietly bind to another variant's helper with the same signature. Each variant has its own kernels and rounding, so that would break the build or change the output. I want every filter's helpers to have a name unique to that variant. The pixel output must stay exactly the same for every image size, including the border and single-row or single-column cases.

Right now ApplySobel2 walks the image in several passes. First it covers the interior with top, middle and bottom row pointers. Then it does the left and right columns, the top and bottom rows, and the four corners. Last come the degenerate shapes: 1x1, a single column, and a single row of width 2 or more. Every pass calls ComputePixel with eight neighbour pointers. At the border, a neighbour that would fall outside the image is replaced by the nearest pixel that exists. ComputePixel works one byte channel at a time. It computes a straight kernel pair and a pair rotated 45 degrees, turns each pair into a byte with Magnitude, and keeps the larger of the two.

The need comes from the surrounding work. EdgeDetector and SobelEdgeFilter2 are being made partial alongside the already partial SobelFilter, and their helpers get per-variant suffixes: ComputeEdgePixel4, Alpha4, ComputeEdgePixel5. This filter has the same exposure. ComputePixel and Magnitude are the most generic names of all, and ComputePixel has the same eight-uint-pointer shape as the other per-pixel helpers. If two parts of one type both declared it, the build would fail. Worse, if a call site were left on an old name that still exists in another part, it could compile against the wrong kernel. So I give this file's helpers their own suffix, ComputePixel7 and Magnitude7, which follows the pattern the other filters use.

I considered two other options. One is to move the helpers into a shared static class. The other is to fold them into one common pixel routine. The code argues against both. The variants really differ: this one takes the maximum of a straight and a diagonal magnitude for each channel, while SobelEdgeFilter2 weights a single byte with 3 and 18 through a square table. Merging them would change results. Nesting the helpers as local functions inside ApplySobel2 would also work. But the border and corner code is long and shares one helper across many call sites, and a plain rename is the smallest change that keeps behaviour identical.

I also mark the class itself unsafe. The methods are already declared unsafe, but once the type is partial, an unsafe class gives every part of this declaration a pointer context. The existing method-level modifiers then become redundant but harmless. Magnitude7 only works on ints and never needed the modifier.

The main risk is a call site I miss. The interior loop, both side columns, the width-1 column loop, the top and bottom rows, the height-1 row, the four corners, the 1x1 case, both ends of a single column and both ends of a single row all have to move to ComputePixel7. ComputePixel7 has two calls to Magnitude7, for the straight and the diagonal pair. I also need to check whether anything else in the project reaches these helpers by their old names. They are private, so probably nothing does, but that still needs a look.

A test should compare the output pixel for pixel with the current filter over a spread of sizes: 1x1, 1xN, Nx1, 2x2, 2xN, Nx2, and a larger image containing both axis-aligned and diagonal edges. That pins down the clamped neighbours at the border and the max-of-two-kernels rule, and shows that no call was rebound to another variant's helper.